The DocusignListPage code-behind imports a long list of namespaces it probably no longer uses, including several from Matcha, the core-services layer, messaging and logging. This clutters the file, risks build breaks if those namespaces move, and can make a bare `Style` ambiguous. It should import only what it needs and resolve `Style` to Xamarin.Forms.

Right now the file pulls in Matcha.Context, Matcha.Messages, Matcha.Models.Responses and Matcha.Utilities.Extensions. It also imports CalbeNex.Common.Constants, a set of CalbeNex.CoreServices.Services namespaces, CalbeNex.Messages, CalbeNex.Utilities.Logger and the CommunityToolkit logger. As far as I can tell the page body uses none of them. Before dropping them I still need to check the rest of the class for extension methods or types that quietly depend on them, especially the Matcha extensions and the logger. I will keep Sharpnado.Shades, CalbeNex.Common, CalbeNex.ContentViews, CalbeNex.Models, CalbeNex.Utilities.Extensions, Essentials and the Forms namespaces.

Some of those remaining namespaces may also define a `Style`, so a bare `Style` could bind to the wrong type or become ambiguous. I could write `Xamarin.Forms.Style` out at every use. Instead I will put a `using Style = Xamarin.Forms.Style;` alias inside the namespace block, because a directive there is looked up before the file-level usings. Two of the other view files are moving to the same alias, which keeps them consistent. The test is that the project builds with no ambiguity errors and the page still renders with its styles applied.